The shared message enums are being renamed so their members match the Portuguese names used elsewhere: the SEFAZ factory type becomes Cstat, and the Error and Success statuses become Erro and Sucesso. The NFe cancellation event processor, like the other processors, still uses the old names. The code should move to the new names while logging exactly what it logs today, so the build stays clean and no stored message rows change.

In the NFe cancellation event processor, a cancellation request that the ERP sends again is logged in one of two ways. In the central ambient, AddLogMessageAndStatus marks the log document Failed, using the SEFAZ factory type, StatusMessages.Error, -1 and the hash of PED_CANC_RESENT. Otherwise AddLogMessage records PED_CANC_RESENT with StatusMessages.Error. A denied cancellation marks the document CancelAborted with PED_CANCEL_DENIED and StatusMessages.Error. It then queues SetProcessStatus to NewProcessStatus.Error and SetDocumentStatus to Finalized.

What has to change is only the member names: MessageFactoryType.Cstat replaces SEFAZ, and StatusMessages.Erro replaces Error. I could keep the old names as obsolete aliases on the enums and leave the call sites alone. I am not doing that. Two names for the same value would stay around and confuse readers, and the other processors (events, inutilization, delivery receipts) are being moved to the new names at the same time anyway. NewProcessStatus.Error belongs to a different enum and keeps its name. The LogDocumentStatusEnum values, the Messages entries and the -1 argument also stay as they are.

The risk is in persisted data. The renamed members probably need to keep the same underlying numeric values, because factory types and statuses are likely written with the log messages. I still need to check the enum definitions for that. A test should drive both the resent branch (central and non-central) and the denied branch. It should assert that the recorded factory type, status, message code and queued DAO invocations match what was recorded before the rename.